The meter-add dialog shows a modal warning when a new meter would push the total past 1024 channels. Test code that drives that path just blocks on the message box. The tests need a way to run such actions unattended, with the boxes closed automatically and counted, so the over-limit refusal can be asserted.

The tests drive forms directly, clicking handlers like AddHardButton_Click through the test helpers. When MeterAdd refuses a meter, it probably raises a modal MessageBox. That runs its own message loop on the test thread, so the click call never returns. I want a helper that wraps any action. While the action runs, it closes each message box that appears and returns how many it closed. Then a test can assert that exactly one warning came up and that the channel total stayed at 1020.

A WinForms Timer fits here. It ticks on the UI thread inside the modal box's message loop, so it fires even while the action is blocked. On each tick I scan Application.OpenForms for a modal form whose type name contains "MessageBox", close it, and count it. I close only one per tick, so several boxes in a row are each counted. The type-name match is a heuristic and still needs a check: the box has to appear in OpenForms for the scan to find it, so this depends on how the dialog actually builds it. Other changes come with this one. WriteInfo now calls SetDefaultChannels itself, so saving from the dialog keeps the channel names right without the main window's Meters_Click doing it.